Clicking the CAN0 ON checkbox, which behaves like a button, currently triggers the CAN0 connect logic twice for one click. Each click should make exactly one connect attempt, so the socket and the board are not driven twice in a row.

In CAN0_ON_checkBox_CheckedChanged, a checked box is immediately set back to unchecked so it acts like a button. Setting Checked to false raises the same handler again. That nested, unchecked call skips the if block and runs the connect code below it. When it returns, the outer call finishes the block by setting CAN_clienconfig_Status and CAN_ON_OFF_Var to 0 and then falls through into the same connect code. The result is a second attempt. The comment above the block already describes the nested run, so the duplicate comes from the outer call carrying on.

Adding a re-entrancy flag would also work, but it adds state for no gain. The nested call already does the connect, so the smallest fix is for the outer call to return at the end of its checked branch. I will update the comment to say so. A test should check two things: one click leads to exactly one pass through the connect code, and the box ends up unchecked.